In two places, the handler that prepares the open-file dialog and the code that derives the .inf path from the .reg path, the result of LastIndexOf(".") is stored in a variable called iLen. That name suggests a length, but the value is the position of the last dot. The name should say what the value holds so readers don't misread the Substring calls. Behaviour must not change.

In the open-file handler, iLen holds txtRegFile.Text.LastIndexOf("."). Substring(iLen+1) then takes the extension, which is compared in lower case against "txt" to pick FilterIndex 2. In the inf-name code, the same kind of value cuts strInf with Substring(0, iLen) and appends ".inf". Both places check for -1 when there is no dot. Reading "iLen" as a length makes the +1 and the (0, iLen) bounds look wrong at first glance, even though they are correct for an index.

I'll rename the local to iDotPos in both places and update every use, including the -1 checks. The expressions and bounds stay exactly as they are, so the results are identical. Each variable is local to its own method, so nothing outside those methods needs to change. Renaming is enough; rewriting the parsing with a helper such as Path.GetExtension would be a separate behavioural question, since its edge cases around directory dots may differ. No new test is required. If one exists, it should still confirm that "C:\x\a.reg" produces "C:\x\a.inf".